When a component's events are marshalled onto an InvokeThrough context, an exception thrown by the user's event handler never reaches the Fire method's catch block. It is raised on the invoker's thread instead. A failing handler should be treated the same as on the direct-call path, so errors get reported consistently whichever way the event is raised.

Today InvokeEvent holds syncObj, posts a delegate to the invoker, and polls every 10 ms until a finished flag is set. The flag is set in a finally block, so a throwing handler cannot leave the parsing thread spinning. The exception itself still propagates on the invoker's thread. DynamicInvoke also wraps it in a TargetInvocationException. As a result the calling Fire method never sees it, unlike when handlers are called directly.

My plan is to catch TargetInvocationException inside the posted delegate and store its InnerException in a local. After the wait loop ends, still under the lock, I rethrow it. I'm unwrapping it so the Fire catch gets the handler's own exception, as it would on the direct path. I keep the finally that sets finished, since the wait must still end.

The same pattern appears in the InvokeEvent of the other components, and those need the identical fix plus updated comments.

Rethrowing with throw loses the original stack trace. ExceptionDispatchInfo would preserve it, but that probably needs a newer framework, so I'm weighing that.

A test should pin down three things: a handler that throws on a posted context reaches the Fire method's catch as the original exception type, the call doesn't hang, and a handler that returns normally raises nothing.